The credits loader in CreditsManager is hard to read. It splits text with an odd `"\n"[0]` idiom, uses vague variable names like `myStrings`, `nameLine` and `outp`, and the font-selection branch declares a throwaway local in each arm. I want this code cleaned up so its intent is obvious to whoever maintains the credits next. Behaviour must stay exactly the same: the same header and body lines, the same colors, the same ids, and the same font choice per language index.

Right now the loader splits `myTextFile.text` on `"\n"[0]`, which just pulls the newline char out of a one-character string. Then each line is split twice: once into at most three parts (`myStrings`) and once into at most two (`nameLine`). The first part of the two-way split is always added to `fullIds`. If that id is empty, the body text is the second field of the three-way split, or an empty string, wrapped in `textColor`. Otherwise the id goes through `TranslationsManager.instance.FindOutput` and the result is wrapped in `headerColor`. Nothing here is broken. The names just hide what each array holds, and the split idiom looks stranger than it is.

I'll use the char literal `'\n'` in the split, which gives the same separator. Splitting on '\n' only leaves a trailing '\r' on each line, and the existing comment says so, so I'm leaving that alone. I'll rename the arrays to `fields` and `idAndRest` and rename `outp` to `headerText`. I'm keeping both splits as they are rather than folding them into one. The three-way split's second field stops at the next comma, while the two-way split keeps the rest of the line, so merging them risks changing the body text on lines with extra commas. Empty lines still split into a single empty field, so they still land in the body branch and produce an empty colored line.

In the font block I'll assign `tmpAltFont` or `tmpNormalFont` straight to `creditsText.font`, dropping the `TMP_FontAsset` locals. Indices 6 to 9 still use the alternate font. Afterwards I should check whether the `TMP_FontAsset` type is still used elsewhere in the file, since its using directive may have no other use. A test should pin down `fullIds` and `stringOutputs` for a sample file containing an empty line, a body line with extra commas, a header key, and CRLF line endings. It should also confirm the font assigned for index 6 and for some other index.